The paint component's test suite does not cover two ways strokes fade: a stroke that disappears on its own after a set time once painting stops, and a stroke that starts losing its oldest points once it grows past a size limit while still being drawn. Both need tests so regressions are caught.

The existing tests in PaintTests drive the paint component through the Mouse helper and check results with Painted and the ev event log. One of them already expects "end,removing,remove(102.0, 110.0, 0.0)" followed by "removed". The settings StartRemoveWithTime with StartRemoveTime, and StartRemove with UseRemoveWithSize and MaxSizeToStartRemove, are what drive time-based and size-based removal. Neither is pinned by a test yet, so I add one test for each without touching production code.

For the timed case I set StartRemoveTime to 0.2, hold the mouse down at (110, 110) for 10 steps, and check that (10, 10) is painted. I release for 4 steps and check that it is cleared. The log must end with end, removing, the remove at (110, 110, 0) and removed. For the size case I set MaxSizeToStartRemove to 2 and paint at x=102 and then x=114 without releasing. The log must end with the paint at 114, then removing, then the remove of the first point at 102. That shows the oldest point goes first, during drawing and not after the stroke ends.